Opening the log of a run that was made with the backup switched off fails. Such a run has no backup folders, and loading its exchange protocols throws instead of carrying on. Such runs should load normally and simply show no exchange protocols.

Right now loadExchangeProtocols builds the path from dir plus BackupFolder.Miscellaneously and hands it straight to Directory.GetFiles with the "Protocol*.xml" pattern. When the run was logged with the backup off, that subfolder is never created. Directory.GetFiles then throws for the missing directory, and the whole load fails. The fix is to check Directory.Exists on the combined path first and use an empty array when the folder is absent. The foreach then does nothing and the method returns an empty list.

I prefer the existence check to wrapping the call in a try/catch. A catch would also swallow real I/O or permission errors, and the missing folder is an expected case. The other component's showExchangeProtocols builds the same path the same way, so it needs the same guard. The comment there that says the subfolder must exist needs updating too. A test should load a run folder with no Miscellaneously subfolder and get an empty list and no exception. A folder that exists but holds no protocol files should behave the same way.